The table entry code in the lobby is hard to read and quietly fragile. It carries casts that do nothing, an anonymous list of game IDs with no explanation, one of them a bare number for a specific game, and a wordy callback wrapper. I want this tidied so the intent is obvious: which games need a buy-in step before joining, and how the seat bar is drawn. Behaviour must not change. The occupancy text, bar width, full-table sprite and the join or top-up flow should all work exactly as before.

Today `Table` compares `(int)maxUser == (int)nUser`. It builds the "n/max" label with `string.Concat` and sizes the bar with `(float)(int)(265 * nUser / maxUser)`. In `clickTable` a list named `nums` holds 8, 5, 2 and 7. When the current `gameID` is not in that list, the table joins directly through `SendData.onJoinTable`. The list is really the set of games that need a buy-in choice, but nothing says so, and the literal 2 stands for Xì Tố. The insufficient-funds confirm also wraps its lambda in an explicit `new DialogConfirm.CallBack(...)`.

I'll rename the list to `buyInGames`, replace the 2 with `Res.XITO`, and drop the casts and the explicit delegate. The other IDs could also get constants, but I'm keeping this pass small. The renames in `PhomController` follow the same aim of descriptive names over opaque ones.

What matters is that nothing changes. I'm assuming `nUser` and `maxUser` are integral. If so, the comparison promotes both sides to int either way, and `265 * nUser / maxUser` is still integer division that truncates before the implicit widening to float, so the bar width is identical. The `+` concatenation gives the same text as `Concat`. The lambda converts implicitly to `DialogConfirm.CallBack`. I still need to confirm that `Res.XITO` really equals 2 and that the user counts are not floating-point. If they were, dropping the inner int cast would change the bar width.

A test should pin down these things:
- The label for a few occupancy counts.
- The bar width for cases where 265·n/max is not a whole number, to check the truncation.
- The full-table sprite choice.
- That game IDs 8, 5, 2 and 7 take the buy-in path while other IDs join directly.